The topic preview lays out characters at the wrong widths when the text uses a font other than the one already in the device context. Large text overlaps and small text leaves gaps. Each character's advance should match how it is actually drawn. There should be a regression test for this.

In DrawChar, the glyph is measured with GetTextExtentPointW on a fresh HDC from e.Graphics.GetHdc(), but the character's own font from BuildFont is only selected later, just before ExtTextOutW. So the measured size reflects whatever font the DC holds by default, not the one being drawn. That width drives the bounds check against e.Bounds.Right, the background rectangle, and the returned advance. The fix is to select the character's HFONT before measuring and then restore the previous object, because the draw path needs the same selection anyway. The existing code also deletes the hfont right after selecting it, while it is still selected, and it never restores the old object. Along the way I am disposing the Font and the SolidBrush instances. The emoticon background fill leaks a brush the same way.

For the test, I drive PaintText on a bitmap-backed Graphics. I measure a single "W" at Verdana 8 and at Verdana 32 and assert that the large width exceeds three times the small one. With the current bug, both sizes measure the same. I include both widths in the assertion message.